Every SQL call in the data-access layer passes the literal 300 as its command timeout. The same magic number is repeated across save, find, delete and relation calls, both sync and async, in several data-object classes. Changing the timeout means hunting down every literal, and one missed spot leaves calls inconsistent. I want one shared value that all these calls use, so the timeout is defined in one place. That keeps behaviour uniform and makes later tuning a single edit.

Right now each call into SqlHelper, whether ExecuteNonQuery, ExecuteDataset, ExecuteDataSetAsync or ExecuteNonQueryAsync, gets a hard-coded 300 as its last argument. That includes the text-mode batches in this file that call proc_T0022_BERELATION_save with the 'ACHAINPROVIDERBMEMBE' relation type, and the stored-procedure save built from proc_{TableFullName}_save. The same literal shows up in the generic base's Find, Delete and Save paths, in the note and binary-data classes, and probably in more files. Nothing ties these values together.

I'll switch every one of these literals to a single named COMMAND_TIMEOUT. It has to be defined somewhere all these classes can reach, probably a shared base class or a static holder they already use. Where that definition lives still needs a check, because the classes here sit in two namespaces: welvolor.dalnetix.Data.Sql and TelsaVio.Data.Sql. The value stays 300, so behaviour doesn't change. This is a pure refactor. I won't move the timeout into configuration or read it at runtime. That would be a behaviour change and would need a sensible default and validation. A constant keeps the edit mechanical.

The main risk is coverage. I need to search the project for every remaining ", 300)" passed to SqlHelper and replace each one, including the async overloads and the unusual line-wrapped System.Data.CommandType calls. A test can't easily observe the timeout directly. At most, a check could assert that the constant equals 300, and the existing data-access tests should still pass unchanged.